The overlay manager tracks a public `alpha` value during `FadeOut` and `FadeIn`. Callers only seem to rely on the callback firing after `fadeTime`. Drop that state so the class carries less, keep the fade timing and callbacks as they are, and bring its comments in line with the XML doc style used elsewhere.

Right now `Fade(from, to, callback)` steps `t` from 0 up to `fadeTime` by `Time.deltaTime`. Each frame it writes `alpha = Mathf.Lerp(from, to, t / fadeTime)`, then snaps `alpha` to `to` and invokes the callback if it is not null. `FadeOut` passes 0→1 and `FadeIn` passes 1→0. The only observable results are the public `alpha` field and the callback's timing. As far as I can tell the field just sits there, so I remove it along with the `from`/`to` parameters. `Fade` then becomes a plain wait of `fadeTime` followed by the callback. `FadeOut` and `FadeIn` end up with identical bodies. I keep them separate so the public API and call sites don't change, and `color` stays as it is.

Before removing `alpha` I still need to search for any reader of `OverlayManager.alpha`, whether code or serialized data. Any hit has to be updated in the same change. I also convert the `AddItem` comment to a `<summary>` block, matching the reformatting done elsewhere.

A test should check that the callback fires once, only after roughly `fadeTime` has elapsed. It should also check that a null callback doesn't throw.